On several designer-built forms, each caption sits to the right of its input box. Because the captions are right-aligned, "ROE", "Short Name", "Amount", "Quantity", "Rate", "Description", "WBSCode", "WBSName", "WBSAmt", "Grp Percent", "Item Percent" and "Item Ref Code 1/2" all read as if they belong to the next field. This affects the Items, Activity, Rates and Major/Minor tabs, and the map-target-phase tab on another form. Users can easily type a value into the wrong box. Each caption should sit directly to the left of its own box, and the rows and buttons should reflow so nothing overlaps.

Right now the layout code adds each text box first and its label second, and places the label just past the box's right edge. Boxes are 130 wide and labels 120 wide, with a 6-pixel gap between controls. On the Items tab, for example, `txtRateExec` sits at x 384 and `lblROE` at 520. `txtShortName` sits at 772 and `label8` at 908. Every label has `TextAlign` set to `MiddleRight`, so its text hugs its right edge. That edge is 6 pixels from the *next* text box, so every caption visually attaches to the wrong field. The root cause is simply that each pair is in the wrong order.

The fix I want is to swap each pair in place. The label takes the x position the box used to have, and the box follows it at label x + 126 (120 wide plus the 6 gap). On the Items tab that gives `lblROE` at 384 and `txtRateExec` at 510. The `label8`/`txtShortName` pair goes to 772/898. `label7` moves to 1034, the old `txtAmount` slot, which pushes `txtAmount` to the start of the second row at (6, 38). The second row then reads `label4` 142, `txtQuantity` 268, `label3` 404, `txtRate` 530, `label1` 666, `txtDescription` 792. That ends at 922, so `cmdUpdate` moves from 918 to 928 to keep the gap. `cmdUnitAdd` no longer fits where it was at 1044 on row two, so it wraps to (6, 70). `cmdExit`, `cmdMoveDown`, `cmdDelete`, `cmdMoveUp` and `label5` each shift one 126 slot to the right along row three. `label5` ends up at 636.

I'm also reordering the blocks so each label is added to the tab's `Controls` before its box. I could get the same visual result by changing coordinates alone. Keeping label-then-box order in the code makes the source read the way the screen does, though, and the child order probably also drives default focus order. I'm not changing sizes or alignment. Switching labels to left alignment would not help, because the label would still sit on the wrong side of its box.

The Activity tab pairs are `label28`/`txtWBSCode` and `label29`/`txtWBSName`. They become 6/132 on rows y 6 and y 38. On the Rates tab, `label38`/`txtWBSAmt`, `label33`/`txtGrpPercent` and `label36`/`txtItemPercent` move to 142/268, 404/530 and 666/792 on row y 38. On Major/Minor, `label30` takes (1034, 38) and `txtItemRefCode2` wraps to (6, 70). `label23`/`txtItemRefCode1` then follow at 142/268. The other form has the same problem with `txt3`/`lbl3`, which becomes `lbl3` at 6 and `txt3` at 132.

Edge cases come from the shifting. Row three on the Items tab now extends past `label5`. Whatever follows `label5` on that row probably needs moving as well, and I still need to check those controls for overlaps. The same goes for controls after `txtItemRefCode1` on Major/Minor. I also need to confirm that the wrapped controls (`txtAmount`, `cmdUnitAdd`, `txtItemRefCode2`) don't collide with tree views or grids lower on each tab. Any code that looks controls up by index in `Controls` rather than by name would also be affected by the new order, so that needs a look too.

For verification, every text box should have its caption ending 6 pixels to its left on the same y. No two controls on a tab should overlap, and each caption text should match the field it now precedes. Opening each tab in the designer and at runtime should confirm the visual result. A quick check should also confirm that tabbing through fields follows the left-to-right reading order.